The handler that queries available exchange options (V2) builds its response in a local variable, assigns it, and then returns it on a separate line. This adds noise to a small method. It should return the constructed response directly, with exactly the same behaviour, so the handler is easier to read and matches the simpler style wanted elsewhere.

Right now the method calls service.QueryAvailableExchangeOptionV2, casting args[0] to string and args[1] to Guid. It then builds an ExchangeOptionV2ListResponse with null as the first argument and the business rules mapped to ResponseData entries with a Code. It sets ExchangeOptions from AdaptHelper.ToExchangeOptions in an object initializer, stores the result in a local named response, and returns it. The local adds nothing: it is never read or changed between the assignment and the return.

I'll return the new expression directly and keep the constructor arguments, the rule mapping and the initializer exactly as they are. Behaviour doesn't change, including any exception thrown by the casts or by a null BusinessRules. Other handlers nearby probably have the same pattern and can be tidied the same way. Existing tests for this query should still pass unchanged and should check that the ExchangeOptions and rule codes come through.